Deleting a vault from the local store today removes only the vault row. Its items, item versions and any queued sync operations aimed at it stay behind, orphaned in the database. Removing a vault should also remove everything that belongs to it, so that no stale data or pending work for a vanished vault remains.

Right now DeleteVault runs a single DELETE against the vaults table and nothing else. Rows in items and item_versions keyed by that vault_id survive, and so do pending_ops entries. A pending op has no vault column. The vault is only named inside its JSON payload, the serialized SyncOp, which probably stores it under vault_id. I'll make DeleteVault run several statements in one call: clear items and item_versions by vault_id, clear pending_ops where json_extract on the payload, cast to text, matches the vault id as a string, then remove the vault itself. Filtering the JSON in SQL is cheaper and shorter than loading every op into C# and deserializing it. The string comparison depends on the Guid's text form matching how ProtocolJson writes it, which still needs checking.

For the test, the existing VaultDbTests scenario already creates an orphan vault and deletes it. Before that delete I'll give the orphan an item, an item version and a pending op whose SyncOp names the orphan's VaultId. The test should then confirm that all of these are gone while the surviving vault's data stays.